Video ads are being set up to give chef hats, but the game config has no way to say from which player level that reward applies. The live config should be able to carry a "chef_hats_level" value, and the game should read it and expose it, so the reward can be gated by level without a client update. When the key is absent, the level should be 0.

This class reads tuning values from the game-config JSON one key at a time, using SCJsonValue getters and passing the current field as the default. The video-ad values, such as "video_ad_show_level", are already read this way. Nothing reads a level for chef-hat rewards yet. The new per-segment daily limits for video rewards, which include chef hats and their frequency, will need a level gate alongside them. I'll add a protected int, initialised to 0, read it with GetInt under "chef_hats_level" next to the other video-ad keys, and add a plain getter in the style of GetFbLikeLeve. It should be an int rather than a uint, because the neighbouring video_ad_show_level is read with GetInt.

Because the current value is the default, a config without the key keeps whatever was loaded before, which is 0 at first. Callers that gate on "player level at least this" will therefore let everyone through when the key is missing. That needs a look where the getter is used. A test should load JSON both with and without the key and check that the getter returns the configured value or 0.